Callers reach the town alert window's dialogs through several different member paths: alertSection.basic, alerts.basic, alertWindow.errorMessage, allConvenience.alertBasic, spawnController.WindowBasic and more. In the ranking code, server error and out-of-ranking alerts should go through the same single set of alert contents that the other screens are moving to. That way every screen opens its dialogs one consistent way.

Right now this ranking code shows its server errors through SingletonBase<GUI_TownB_AlertWindowEx>.Instance.alertSection.basic. That happens in two places: when raid_code or code is not DEFAULT, it calls showServerCommonError with (int)raid_code and code. It also uses the same path in showRankingSearchError, which shows the "ランキング圏外です" dialog with a null action. Other screens reach the same dialogs through alerts.basic, alertWindow.errorMessage, allConvenience.alertBasic or spawnController.WindowBasic. The alert window is being reorganised so that realContents is the one place that holds these dialogs. This file has to follow along, or it will keep pointing at alertSection.

I only change how the basic alert is reached, to realContents.alertBasicC. I keep the method calls, arguments and messages as they are. The ShareAction TAP call before the second error, and the early return after it, also stay. I don't wrap access in a helper here, because the other screens write the full realContents path at each call site. It still needs a look whether alertSection has other users before it goes. A test should check that a non-DEFAULT raid_code or code shows the common error dialog through alertBasicC. It should also check that an out-of-ranking search shows its title and body text.